The daily activity detail report has fallen out of step with the shared enum definitions. It still refers to an old overnight-sleep calculation method member and an old sleep type member, so it either no longer compiles or puts sleeps in the wrong buckets. Night-sleep totals and interruption figures may come out empty, and sessions that cross midnight may not land on the day they ended even when the user picked that setting. The report should group and total sleep the same way the other reporting screens do.

Right now this view model groups the history list by date. If CalculateOvernightSleepSessionMethod equals the ByWakUpDate member, a Sleeping item is keyed by EndedAt.Date and everything else by OccurredDate.Date. It then sums session length, interruption count and interruption seconds for items whose SleepType is OvernightSleep, and naps separately. The enum members it uses do not match what the rest of the code now uses. The reporting service compares against CalculateOvernightSleepSessionMethodEnum.EndDayTotal and SleepTypeEnum.NightSleep. The sibling DailyActivity view model groups by EndDayTotal. The odd old spelling is probably the stale name. If the old members are gone, this file won't build. If a stale member still exists under a different value, the night columns would quietly read zero and the end-date grouping would never apply.

The fix is to rename inside the existing logic. I switch the method check to EndDayTotal and the three night-sleep filters to NightSleep. I leave the Nap filters, the descending order by date and the date formatting alone. I don't want to restructure the query to look like the sibling's GroupBy with a pattern match. Keeping the change to renames keeps the behaviour easy to check. One odd thing stays: the query casts every item to Sleeping in the group clause while it also tests item is Sleeping. I don't touch it here.

Other places that use the renamed enums still need a check: DateRangeEnum members, diaper types, access levels, and any saved settings that store these values by number. A test should check two things. Under EndDayTotal, a night sleep from 21:00 on one day to 06:00 the next is counted on the later date. Under the other method, it is counted on the earlier date. It should also check that NightSleepSeconds, the interruption totals and the nap totals add up only their own sleep type.